The two KPI statistics paths in the controller each carry their own copy of the column-name lists for infeed tables (taskId 14) and inverter tables (all other task ids). One of them is readTraceDataKPI; the other is a second reader that a comment says mirrors it. Both copies have to stay identical, but nothing ensures that, so editing one list and forgetting the other would quietly make the two readers report different KPI columns. The list should be defined once and shared, with the current columns and behaviour unchanged.

Right now readTraceDataKPI and a second method both build targetColumns with the same ternary on taskId. When taskId is 14 they get the infeed set: 进线频率r66, 实际功率r82, 实际无功电流r76, 直流母线电压r70, 实际电流r68, 输入电压r72, U1_U2电压r3661 and U2_U3电压r3662. Any other taskId gets the inverter set: 速度给定r62, 速度实际值r63, 直流母线电压r70, 转矩给定r79, 实际电流r68, 励磁电流给定r75 and 转矩电流给定r77. Each method then sizes columnIndexes from that array and looks up every name in it. A name that is missing from the table keeps index -1 and produces "-,-,-". The second method's comment already says it behaves "as in readTraceDataKPI", so the two are meant to agree. The duplicated literals are the only thing keeping them in step.

I'm going to move the ternary into a private static helper, kpiColumns(taskId), next to the other small static helpers, and have both call sites use it. I considered a static readonly field holding the arrays. I'm using a method that returns a new array on each call instead, because callers then can't mutate a shared instance. It also keeps the exact shape of the existing expression, including the rule that anything other than 14 counts as an inverter table. I'm not adding validation for unknown task ids, because that would change behaviour.

Nothing downstream has to change: columnIndexes still comes from targetColumns.Length, and the order of the names is the same. Both call sites in this file are covered. Other controllers might hold the same lists and probably deserve a look. A test should check that taskId 14 and some other value, 15 for example, return the exact names in the exact order, and that the output of both readers matches what they produced before for the same tables.